Exact-match searches fail on non-ASCII text. With a code-page encoding such as big5, the checksum is computed from ASCII bytes, so every non-ASCII character becomes '?'. Candidate cells are also not decoded with the encoding the search uses. As a result, Chinese keys never match even when they are present.

Separately, opening a database from a stream that lacks the signature quietly gives an object with no tables. Opening the same data from a file throws `LorbefenDBNotLorbefenDBException`.

Match searches should work for text in the chosen encoding, with big5 as the default. Bad streams should be rejected the same way bad files are.

Today `GetCheckSum` has two branches. Unicode produces UTF-16LE bytes. Every other encoding falls through to `Encoding.ASCII.GetBytes`, which turns each non-ASCII character into 63. Two different big5 strings of the same length can then share a checksum, while the checksum stored for a big5 cell will not match the one computed for the search key. Match mode then re-reads each candidate with `dataReader.ReadChars(dataLength)`. That call reads characters, not bytes, through whatever decoding the reader was built with. With a multibyte encoding it can read a different number of bytes than the stored length, and the decoded string will not compare equal to the target.

The fix is to encode and decode with the same encoding the caller asked for. The checksum should use `encoding ?? DefaultEncoding`. The candidate should be read as exactly `dataLength` bytes and decoded with that encoding. For Unicode, or when no encoding is given, decoding should fall back to `DefaultEncoding`, because the other search modes already compare against cells decoded with the default encoding. This applies only to decoding; the Unicode checksum path stays as it is. I could instead change the reader's encoding, but reading raw bytes and decoding them explicitly keeps the stored length honest in bytes. It also touches nothing else that shares the reader. The doc comments need updating in three places, including the Match note on `SearchField`. The `GetCheckSum` summary should say big5 replaces the ASCII-with-'?' behaviour. The `SearchField(string[] …)` overload should say it uses the big5 checksum, since it passes no encoding.

The stream constructor copies the bytes into an unnamed mapping and parses the header. When the signature check fails, it currently just leaves `Tables` unset. Its summary claims it behaves like the file constructor, so a missing signature should throw `LorbefenDBNotLorbefenDBException` with the file name. That way, callers of `OpenLorbefenDB` see one failure mode whether they pass a file or a stream. I should also make sure the mapping and reader created before the throw do not linger; that probably needs a look at how the file constructor handles it.

For tests, the existing Unicode StartWith assertions should keep passing. A new assertion should open `OpenLorbefenDB` on a `MemoryStream` of 1024 zero bytes and expect `LorbefenDBNotLorbefenDBException`. It would also be worth adding a Match search on a big5 key containing non-ASCII characters. That search should return the row, where it returns nothing today.